When a generic S3-compatible target has a prefix, listing its backups also returns objects from sibling folders whose names merely start with the same text, such as a "musteri-eski" folder next to the target's own prefix. Listings should contain only objects under the target's own folder, so other targets' backups are not mixed in.

The S3-compatible provider probably hands the configured prefix to the object listing call as a plain string. S3 prefix matching is purely textual, so "musteri" also matches "musteri-eski/db/db.bak". Azure Blob listing likely has the same flaw, since its test gets the same neighbour check. The fix I prefer is to make the prefix used for listing end in a single "/" when it is not empty. That keeps the filtering on the server. Listing everything and dropping mismatches on the client would also work, but it wastes requests on large buckets. A prefix that already ends in a slash must not get a second one. An empty prefix must still list the whole bucket. Keys returned from the listing should still come back relative to the prefix, as "db/db.bak".

The test should upload the same file under a sibling target in the same bucket, with prefix "musteri-eski", before the real uploads. It then checks that listing the source target still shows only its own db/db.bak and nothing from the sibling.